Our avatar-customization UI scripts wrap every generic `GetComponent<T>()` call in an explicit cast to the same type. That cast is redundant noise: it makes the code harder to read and invites copy-paste. We want these lookups cleaned up across the slider and part-button scripts without any change in behavior.

In `slideNew`, when a male or female avatar has been created, the script finds the color slider and the `/GameObject` holder. It then fetches `AvatarCustomization` and `UISlider`, writing `(AvatarCustomization)GO.GetComponent<AvatarCustomization>()` and `(UISlider)sb.GetComponent<UISlider>()`. The generic overload already returns `T`, so each cast converts a value to the type it already has. Dropping the casts changes nothing at runtime. A missing component still yields null in the same way, and a failed `GameObject.Find` still fails the same way on the next call.

The same pattern is repeated in `topNew`, `eyesNew`, `faceNew`, `hairNew`, `shoesNew`, `bottomNew` and `features`. I'll remove the cast everywhere in one pass so no copy keeps the habit alive. I'm keeping the lookups themselves as they are; caching the component would be a separate, behavioral change. Since nothing observable changes, a successful compile plus a quick manual check that slider color changes and part buttons still work is enough.